The OrderedSet class is harder to read than its behaviour calls for. Identifiers are wrapped in needless parentheses, and comparisons are written against false instead of using negation. There is an empty constructor that does nothing, and the class declaration repeats interfaces that ICollection<T> already implies. I want this tidied so the class reads like ordinary C#. Anyone maintaining it should be able to see at a glance that it is a hash set paired with a linked list, and its public behaviour must not change at all.

Right now OrderedSet keeps a HashSet<T> for lookups and a LinkedList<T> for order. Both are created lazily on the first Add, and until then Count returns 0 and Clear and Contains rely on their catch blocks. The logic is sound, but it is buried in noise. Names appear in parentheses like (list).AddLast((item)). Remove compares against false. Add stores the result of hashSet.Add in a local, added, that it uses only once. There is also a public parameterless constructor with an empty body. The class lists ICollection<T>, IEnumerable<T> and the non-generic IEnumerable, but the first already brings in the other two.

I'm keeping this a purely syntactic cleanup. I'll strip the redundant parentheses and write !list.Remove(item) in Remove. In Add I'll test hashSet.Add(item) directly in the if. I'll drop the empty constructor, because the implicit default constructor is identical. I'll also shorten the base list to ICollection<T>, since the explicit non-generic GetEnumerator stays, and that still satisfies IEnumerable. I'm deliberately not reworking the lazy-init and catch-based null handling, even though it invites it. That would change behaviour, and the catch in Contains may also be swallowing other exceptions. The existing comments describe the current design, and they remain accurate.

Nothing outside the class should need to change. Callers still get the same constructor and the same interfaces. A test should pin down the existing behaviour. Count, Contains, Clear, CopyTo and Remove on a never-added set should all behave as they do today. Duplicates should keep their first position in enumeration. Remove should take an item out of both order and lookup, and later enumeration should reflect that.